StreamUtilities.ReadStruct throws EndOfStreamException when the stream ends before a whole structure has been read. Callers reading shorter or truncated data lose everything over a few missing bytes. A short read should return the structure with the unread remainder left as zero.

Today ReadStruct allocates a buffer of Marshal.SizeOf(T) bytes and loops on stream.Read until the buffer is full. When Read returns zero before that, it throws EndOfStreamException, and the doc comment promises that exception. The buffer is a fresh byte array, so any bytes not yet read are already zero. If I break out of the loop there instead of throwing, the rest of the method sees a zero-filled tail. I would rather do that than add a separate "allow short read" overload or a try/catch at each caller. Callers that relied on the exception need a look, since they no longer get it.

The edge cases are an empty stream, which should give an all-zero T, and a stream that delivers bytes across several Read calls before ending early. I'll swap the exception doc for a remarks line. Tests should pin down a partial read, with the leading fields filled and the trailing ones zero, and an empty stream.